Closing the serial port from one of the panels can hang the application, or fail, while data is still arriving. A DataReceived handler may be part-way through updating the UI when sp.Close() runs. Closing the port should always finish cleanly, even in the middle of incoming traffic.

At present CloseSerial calls sp.Close() straight away. The sp_DataReceived handler runs on the serial port's own thread. It works with the UI, and a Listening flag is declared to mark "invoke work not finished". If the UI thread blocks inside Close while the receive thread is waiting on the UI, each waits on the other and the application deadlocks. I want a closing flag. When it is set, sp_DataReceived returns at once and starts no new UI work. CloseSerial sets the flag, then spins on Application.DoEvents while Listening is true, so that any handler still running can finish its marshalled UI call. Only then does it close the port and clear the flag.

This only works if the handler sets Listening and clears it, probably in a finally block. I still need to check that in this handler. The same pattern is needed in the other panels and in the main form. Its FormClosing handler should go through CloseSerial before Dispose. A test should receive data continuously, close the port, and confirm that the app does not hang and that the button text changes back.